The pay config loader builds each price entry by reading fields one at a time through a hand-written numeric helper. Every new price field has to be wired in by hand, and a forgotten line quietly leaves it at zero. The loader should map each JSON row straight onto the config item type, so the data files and the type remain the only places to change.

Right now the loader parses each file under config/pay into raw JsonData and walks the rows. It copies id, priceInCoin, priceInDiamond, priceInMoney, buyInFragmentId, priceInFragment and priceInLess through `Num`, then stores each item in `configs` by id. `Num` is forgiving. It returns 0 for a missing or null key, accepts int, long or double, and parses numeric strings with the invariant culture. I want LitJson to deserialize each file directly as a list of `PayConfigItem` and drop `Num`. Keeping the helper and using reflection over field names would only rebuild what the mapper already does.

That leniency is what I give up. With typed mapping a missing key probably just leaves the field at its default of 0. A quoted number or a null in an int field, though, would probably throw instead of becoming 0, so the data files need a look. `priceInMoney` is a float, and LitJson may need an importer from double to float. That is worth checking, along with whether `PayConfigItem` has public settable fields and a parameterless constructor. A test should load the real files and confirm every field, including a fractional `priceInMoney` and a row that omits an optional price.